A historical trace (HIM mode) started with zero trigger points is rejected with a "point over" error, while the other modes accept it. Users want to start a historical trace without specifying a trigger. The tests should stop asserting the rejection, and the trace-back test's comment should accurately describe how low-speed points get aligned to high-speed ones.

Right now the test suite has HistoricalTraceNeedsATrigger. It builds a document with NewDoc(TraceMode.HIM, 1) and expects Start(TraceMode.HIM, 0) to return DBGIf.DE_ERR_POINT_OVER. So the start path treats a zero trigger count in historical mode as an error. Historical trace probably does not need a trigger to begin collecting, so that check is in the wrong place. I'll take it out of the start validation, which is in another file. The test that pins the old behaviour goes, and I'm not replacing it with a mirror-image test here. I still need to check what Start does with a zero count for HIM so it doesn't just fail later on.

While I'm in this file, the comment in TraceBackBankReadGivesItsHeaderAndWaveformOnTheTrigger is vague. Its assertions don't change. Ch2 view data at point 500 equals the raw data. The low-speed point PreLow - 1 lands at high-speed index PreHigh. The comment should say that RelocateWaveData spreads the low-speed points across the high-speed spacing, so the low-speed trigger sits at the PreHigh-th high-speed point.